The test that checks PrintSticker and Generatevinno both fail for a printer CUPS does not know builds its printer twice. Both calls should target the same unknown printer, so the test checks one consistent setup rather than two separately created ones.

In PrintSticker_AndGenerateVinno_FailForAPrinterThatCupsDoesNotKnow, Printer("NoSuchQueue") is called once inline for PrintSticker and again inside the JSON body given to Generatevinno. Printer probably does more than return a constant. It likely registers a printer entry pointing at the given queue and hands back its id. If so, the two calls may create two records or return different ids. The test would then compare two different printers and leave an extra fixture row behind.

The smallest fix is to call Printer("NoSuchQueue") once, store the result in a local printer variable, and pass it to both controller calls. The vin, the "tester" user and both asserts that status equals "0" stay the same. Nothing outside this test needs to change. What the test should pin down stays as before: both endpoints report failure for the same printer, whose queue CUPS does not recognise.